The process list cells in the iOS app do not build: their constraint setup hands the fluent layout helpers (AtTopOf, AtLeftOf and the like) to a call that expects native constraints. I want these cells compiling again, with the same layout and self-sizing heights as intended.

Each cell's CreateConstraints builds an array with fluent-style calls such as InfoText.AtTopOf(ContentView) and passes it to NSLayoutConstraint.ActivateConstraints. Those helpers probably come from Cirrious.FluentLayouts.Touch, which this file does not import. They return fluent layout objects, not NSLayoutConstraint instances, so the native activate call cannot take the array. The library's way in is its AddConstraints extension on UIView. That extension turns the fluent objects into real constraints and installs them. I could unwrap each item into a native constraint and keep ActivateConstraints, but that adds noise to every entry for no gain.

So I import Cirrious.FluentLayouts.Touch and call ContentView.AddConstraints with the same array. Every view involved is ContentView or one of its subviews, so ContentView is a valid owner for these constraints. The same fix applies to the sibling cells in ProcessList. Some of them also need BodyFontRegular called as a method, and a stale using removed. A test should confirm the project builds, and that cells still self-size. That includes the cells whose comments describe a 999-priority top pin giving way to the bottom pin.